Several trade processor classes, their shared base class, the matching trade-type values and two quote entry methods carry an unclear "ValbeNixcess" fragment where "Process" belongs. The names should read plainly so the trade-handling code is easier to follow and search.

Today TraderValbeNixcessOfflineTrade derives from BaseValbeNixcessor and, for quote trades, calls QuoteEntryVM.QuoteOfflineValbeNixcessing. The online trader path, both admin processors and UpdateOrderMemoryOnlineTrade share the same base and fragment. The TradeType enum repeats it too. I will replace the fragment with "Process" everywhere rather than add aliases beside the old names, since aliases would keep the confusing names alive. The change has to cover the base class, every derived processor, the two QuoteEntryVM static methods, their call sites, and doc and test comments that mention BaseValbeNixcessor.

Behaviour should not change at all. The renamed TradeType members are the main risk. Their names may be turned into strings, parsed or matched against class names somewhere, so I need to search for such uses. A clean build and the existing trade tests passing unchanged are what should confirm the rename.